The map tests stop at placing a division and ending the turn. Nothing checks the heart of a mission as a player plays it: sending divisions against an enemy town, fighting the battle, and seeing the town change hands on the map. Nothing checks that taking the enemy's last head town ends the mission either, through the final result and the MissionClear scenario and back to mission select. I want end-to-end coverage of both paths on Ms101, so that a break anywhere in the map, battle, result or mission-flow chain shows up.

Today the map tests drive the Player through scripted commands. ToMap takes a new game onto Ms101's map, and Placed adds one division to the head town 101. The one turn test then clicks the Turn menu and FinalResultView's Next with inline strings. None of these scripts go past one turn of placement, so the battle scene, capture, and the mission-end checks that run after a battle are never reached from the map.

I want two new facts. The first runs an attack from 101 on the goblins' town 103. It should show that BattleScene was entered and that the log has gamedata.battleSetting.result:-1, which is the win. The last night map should show 黒の森 under the Dominion ティア軍, with info_103_0 to info_103_2 present and no info_101_ left, since the three divisions moved in. The second goes one turn further and attacks 105 from 103. It checks "Call OnEndCheck = 1" and the FinalResultView battle line for ゴルド城塞. It also checks that RootManager enters Ms101_clear (MissionClear) after OnMapSceneEnd and then s105, and that the 制圧 message is shown. Back at mission select, 魔女の塔 should be Button0, the ゴルド城塞攻略 entry should be gone, and the action-point value should read 9.

To build these I need a short setup and a reusable attack step. The Attacked script starts from ToMap but picks the easiest difficulty, inserted just before "click Decide". That way three s103 divisions can take the towns with no luck involved. It clicks dpdivs0 three times to place all three in 101, applies, ends the turn, and then attacks. The Attack step takes a from and a to town. It selects units_0 to units_2 of the source town, clicks the target town, waits, and then repeats BattleStart, WaitButton twice, and Next sixty times. This is the same round loop the battle selector tests use. Sixty is a generous upper bound, not a known round count. I assume clicks that land after the battle ends do no harm, but a run should confirm that. Then the step closes the result. Because it takes both towns as arguments, the second fact can reuse it for 103 to 105.

The turn-end and next-turn clicks are now needed in several places, so I'll pull them into EndTurn and NextTurn constants. The existing turn test should use them too, with the same commands as before. I'll add System.Collections.Generic for the lists. The CoreSystem using looks unused in this file, so I'll drop it, though the build will have to confirm that.

For edge cases, the map assertions must look only at the last MapScene night dump. An earlier dump still shows the divisions in 101, so I'll take a substring from LastIndexOf. The mission-select checks are sliced the same way. Order matters more than presence in the end-of-mission test: MissionClear must come after OnMapSceneEnd, and s105 after MissionClear. Those ordering checks compare log indexes, and the first passes the log as the assert message, so a failure there shows what happened.

I'm driving everything through the Player rather than calling BattleCalc in process. The point is the whole chain, from the map click through the battle scene, the result, the scenario and mission select. The in-process battle rules are already covered elsewhere. The main risk is timing, and the wait values come from the existing scripts' habits.